The trace line written before each database function call (the ">>> name(args)" output) is wrong whenever a procedure has output-only parameters mixed with input ones. The placeholders in the message do not line up with the values passed for formatting. The trace then shows the wrong value next to a parameter, or the format call fails at run time because a placeholder points past the end of the value array. That failure breaks the call itself, not just its logging. I want every input and input/output parameter to show its own value in the trace, whatever the parameter order.

Inside the `Trace.WriteLine` sentence, the generating code builds a composite format text from `v_parametros`. Output-only parameters print just their name. Input/output parameters print `name:=` followed by a literal placeholder. Plain input parameters print only the placeholder. The placeholder number is the parameter's position in the whole `v_parametros` sequence. The object array passed to `String.Format` alongside it, though, is filtered to parameters that are `DeEntrada` or `DeEntradaSalida`. Output-only parameters take up an index in the text but contribute no element to the array.

That mismatch is the bug. If an output-only parameter comes before any input, every later placeholder is shifted by one. The trace pairs the wrong value with the parameter. The last placeholder can also point past the end of the array, and then `String.Format` throws a `FormatException` inside the generated method. Because the trace runs before the actual call, that exception probably aborts the database call entirely. Procedures whose outputs all come last never show the problem.

I want one shared source of truth for which parameters carry values. So I'll build the list of input and input/output parameters once, as a `List`. It feeds both the value array and the placeholder numbering, with each placeholder number taken as that parameter's `IndexOf` in the list. I could instead keep a running counter inside the `Select` that only increments for non-output parameters. But a lambda with a side effect is easy to break, and it would still restate the filter in a second place. With a single list the text and the array cannot drift apart again. `IndexOf` is linear, but parameter counts are small and this runs when the method is built, not on every call. The `ToArray` of `v_parametrosDeSalida` and everything else stay unchanged.

There is one edge case. A parameter that is none of `DeEntrada`, `DeSalida` or `DeEntradaSalida` would fall into the plain-input branch and get `IndexOf` of -1. That would produce an invalid placeholder, so it is worth checking that `Expresion.Parametro` always sets one of the three. A test should trace a function whose first parameter is output-only, followed by two inputs and an input/output. It should check that the call no longer throws, and that each input's value appears next to its own position or name. A second case with only output parameters should produce a format text with no placeholders and an empty array.